Two bugs show up when a game starts. First, the camera's starting heading uses the car's world height and not its facing, so the heading shifts with where the car stands. Second, mesh restoration drops leftover objects when a batch count does not divide evenly. When there are fewer objects than the separator, it bakes nothing. Every object should end up in its combined mesh, and the camera should start facing relative to the car.

In GameManager the camera yaw is set from `playerCar.position.y + 135f`, which treats a height as an angle. The existing test even expects 138, which is that height leaking in. I'll use the car's `eulerAngles.y` instead, so the test should expect 135 for a car with no yaw. In RestoreMeshBaker, `col` is the count divided by `separator`. Below the separator that is 0, so no batch ever advances. When `lastcount` overshoots, it is reset to `part + razn`, which is not a valid end and loses the remainder. The chained coroutine also checks `i < mbd.Length` before incrementing, so it can step past the last baker.

I'll clamp `col` to at least 1 and cap `lastcount` at the object count, so the final batch takes whatever is left. The bound becomes `i + 1 < mbd.Length`. I'm fixing this at the boundary rather than special-casing small lists, so one rule covers both cases. The test sets `separator` to 4 and uses 11 objects in the first baker, which ends on a batch of 1, and 3 in the second, which is under the separator. It asserts that each `objsInCombinedMesh` equals the full input list.